In MainWindow, the toast helpers are named Toast_Show and Toast_Hide. The underscore form reads like an event handler and does not match the verb-first naming used for other methods. Rename them so the code reads consistently. Toast behaviour must not change.

Right now Toast(string) sets ToastText and calls Toast_Show. The Tick handler of _toastTimer calls Toast_Hide and then stops the timer. Both helpers toggle ToastBox.Visibility between Visible and Collapsed and call UpdateAirspace. The underscore in their names looks like the Control_Event pattern WPF uses for handlers, so a reader could think they are wired to an event when they are plain private methods. I'll rename them to ShowToast and HideToast. That puts the verb first and drops the underscore. The bodies stay exactly as they are, and so do the timer restart logic in Toast and the order in the Tick lambda.

Both methods are private. Their only callers should be the Toast method and the timer hookup in the constructor, but I still need to check that nothing else in the partial class, including any XAML handler references, uses the old names. The compiler will flag any call I miss. This goes with the other readability renames being made across the project, such as red to redirect and dlg to siteCookies. No behavioural test is needed beyond confirming that a toast still appears and hides after its timer runs out.